When I add lines between checkpoints by picking a route, the B checkpoint list does not refresh afterwards. Pairs that were just added still appear as choices for B. Adding a single A–B pair already hides the new pair. The route path should behave the same way, so users can't add duplicate lines.

The add routine has two branches. The else branch handles a single A/B selection: it appends one line via AppendLine, bumps iAppend, and then calls SelectedIndexChange so the B combo is refiltered to checkpoints not yet linked to A. The other branch, which adds the lines of a route, never makes that call. After a route add, cmb_TagBs still offers the checkpoints that were just linked. The cause is simply where the refresh sits.

I'll move SelectedIndexChange out of the else block so it runs once after either branch, and I'll trim the comment there so it no longer claims the rerun lives inside. I'd rather not copy the call into the route branch. One shared call keeps the two paths from drifting apart again. SelectedIndexChange then runs even when nothing was appended. That should be harmless, since it only refilters, but I still need to check that it copes with an empty A selection. A test should add a route containing A–B and then assert that B is no longer listed for A.